The uploader fetches temporary credentials once, on the first upload, and builds one storage client from them for the rest of the session. Once those credentials expire, every later upload fails until the app restarts. If the first fetch fails, the next upload crashes on missing credentials instead of failing cleanly. Uploads should get fresh credentials whenever the current ones are missing or past their expiration, and should use a client built from them. The endpoint should also be reached over https rather than http.

Today `UploadFile` calls `Init()` only while `init` is false. After that it creates `client` once, with the first `config`'s key, secret and security token. It never looks at `config.Expiration`, so a client holding a lapsed STS token is reused indefinitely. When `Init` throws, the catch only logs, so `config` can stay null and `config.AccessKeyId` then throws. Leaving `init` false on failure may also stall whatever waits on that flag inside `Init`, so I'll set it in the catch and check that part of `Init` again.

I'll refetch when `init` is false, when `config` is null, or when a small `IsExpired` check finds the parsed `Expiration` at or before now in UTC. I parse with the invariant culture and assume UTC, so a device's locale can't shift the result. If the value can't be parsed, the check returns false. That avoids refetching on every call because of an odd format, though such credentials are then never refreshed early. To rebuild the client I keep the config it was built from in `clientConfig` and compare by reference. `Init` probably replaces `config` with a new object on each fetch, so the client is recreated exactly when credentials change. Rebuilding on every upload would also work, but it throws away a client that is still valid. If `config` is still null after `Init`, I log a warning and return. The endpoint scheme moves to https.

Tests should cover four cases. A past `Expiration` triggers a new fetch and a new client. A future one reuses both. A failed fetch ends without an exception. An unparsable expiration does not cause a fetch on every upload.